When a scene's renderables need fresh identities, for example so a copy can sit beside the original without id clashes, there is no way to renumber them. Both the renderables and their scene nodes should get new ids. The loading context's node lookup should stay consistent, and renderables that hold other renderables' ids should be able to follow the new numbering.

Right now the renderable interface exposes ID and GS_ID, but nothing lets callers assign a new id. The scene node behind a renderable keeps its own Guid, which is probably filed in the loading context's node cache, so changing only the renderable's string id would leave the node and cache out of step. I'm putting CreateNewID(withNode, updateCache, newId) on the interface. A null newId means a new Guid is generated. The node is re-keyed only when asked and only when the id parses as a Guid. The cache entry is moved only when asked. The implementation removes the old cache key only if that entry really is this node, so it doesn't evict some other node.

Renumbering breaks any stored references to the old ids. So I'm adding a separate IRenumerable interface that takes an old-to-new map and remaps held ids. This keeps the core interface small, because only renderables that hold references have to implement it. Each existing implementer of the renderable interface now has to implement CreateNewID, and that still needs checking. Tests should cover three cases: a null id gives a fresh Guid on both the renderable and its node; a non-Guid id leaves the node alone; and with updateCache the node is found under its new key and no longer under the old one.